The console harness can run a race, but there is no way to put a particular item, such as a coin, banana or obstacle, in front of the player on demand. Without that, I can't check how an item behaves on contact unless the level happens to spawn one. I want a console command, "place", that takes an item id and optionally how far ahead and how far to the right of the player to drop it. The item should then sit on the track chunk there like a level-placed item, and the game should advance a frame.

Right now the command switch in Program handles item inspection and quit, and anything unknown just prints "unknown command". In the scene setup, items are registered with ItemFactory only under their class names. So ids a level would use, like "coin", "banana" or "life", can't be created yet, and that registration is being reworked so those ids exist as prefabs. To drop one I create it through ItemFactory.Instance.CreateItem at the avatar's position offset by x sideways and ahead along z. I pick z because that is probably the running direction, but it still needs a check. Ahead defaults to 10 and x to 0, and both parse with the invariant culture so a decimal point works everywhere.

Creating the item is not enough, because level items belong to a chunk. So I look up the chunk below the position with GetChunkBelowInfo, set trackCount to its index, and add the item to that chunk's behaviour. Probably that is what makes it collide and get cleaned up. If no chunk is there, the item stays loose. I throw if no race is running or if the id is unknown. After placing, the command runs one EngineHost.Frame. A test should place a coin and assert it lands on the expected chunk with the right trackCount.